The page code for buildings and apartments is hard to read. Local variables have one-letter names: c for the page being opened, n for the navigation page that wraps it, and a for the answer from the "Sei sicuro?" confirmation sheet. Elsewhere in the project there are misspelled names such as appartemento and originalHeigth. These should become clear, consistent names so the code is easier to follow and maintain. Nothing the app does should change.

In this page, creaAppartamento builds a NuovoAppartamento as c, wraps it in a NavigationPage n, sets c.parentNavigation and pushes n modally. The selection handler builds an EditAppartamento as c, sets its condominio and pushes it. deleteEdificio and OnDelete each store the DisplayActionSheet result in a and compare it to "Elimina" after a null check. The logic is fine, but the names say nothing about what each value holds.

I'm renaming only local variables. The modal flow becomes pushViewController and navi, matching the same pattern in the apartment page's nuovoRadiatore. The edit page becomes editAppartamento, and both confirmation results become action. All of these are locals, so no other file's callers or bindings depend on them. I'm keeping the order of statements, the null check before Equals, and the fire-and-forget PushModalAsync and PushAsync calls exactly as they are, so behaviour stays the same, including when the sheet is dismissed and returns null.

The same cleanup goes into the other files. The apartment page's delete handlers and nuovoRadiatore get the same renames. The appartemento loop variables in Edificio and the originalHeigth local in the image size code are respelled, and a stray word is dropped from a comment. No test should change, since only local names differ. A build check plus a quick manual run of create, edit and delete, including cancelling the confirmation sheet, is enough to confirm nothing changed.